A bought limited offer currently hands out its gold, its gems and its gun all together, and pays back the gun's shop price when the gun is already owned. Each offer should give its gun, or, only when that gun is already owned, the offer's gold and gems instead.

Today `BuyedItem` marks the offer as `Buyed` and adds `ori.gold` and `ori.gem` unconditionally. It then looks up the gun: if the gun is not owned, it sets `own` and returns false. If it is owned, it also adds the gun's `price_gold` and `price_gem` from `GunLoader.GetGunOriData` and returns true. So every purchase stacks the currency on top of the gun, and an owned gun pays out twice. That does not match the offers, which are meant to be a gun, or the row's gold and gems as a trade.

I'll keep the early return for an unowned gun, drop the unconditional currency, and in the owned branch grant `ori.gold` and `ori.gem` in place of the gun's price. I won't refund the price, because the offer row already states what an owned gun trades for. `Buyed` stays set in both branches. True still means the gun was owned and traded. The callers probably use that result to show a trade hint, but that still needs a look.

A test should cover both branches:
- Buying an offer whose gun is unowned makes the gun owned, leaves gems unchanged and marks the offer bought.
- Buying an offer whose gun is already owned raises gold by exactly the row's amount, updates the gold label and shows the trade message.